The download-utility support is stuck behind a compile-time switch. The download form is only reachable in builds that define it. The code that moves an old stored download start date up to one month ago is built against property names on the download settings model that no longer exist. The utility should be part of normal builds, and the start-date adjustment should run against the current settings model. The settings backup and import steps should stay separately switchable.

Today UpdateTODownloadUtilityConfigProperties sits entirely inside #if DOWNLOAD. It reads the stored JSON into ConfigSettingsModel, and if the stored download time is older than one month it sets the time to DateTime.Today.AddMonths(-1) and saves VPProperties. It uses setting.DownloadTime. Elsewhere the model is being moved to names like DateToPullDataFrom, ClientID, Exchanges and LastSuccessfulDataUpdate, and the form that calls the download dialog is losing its own #if DOWNLOAD guard. So I remove the guard here too and point both the read and the write at DateToPullDataFrom. The early return when no settings are stored, the one-month threshold and the AddMonths clamping stay as they are.

BackupJsonFile and UpdateTODownloadUtility are different. They copy or import the settings file, and I don't want them running in every build yet. Rather than drop their guards, I rename the symbol to DOWNLOADSETTINGS, so they stay off unless it is defined. Any project configuration that defined DOWNLOAD probably needs checking. A test should cover three cases. A DateToPullDataFrom three months back becomes exactly one month back. One two weeks back is left alone. Empty settings do nothing and don't throw.